The config form's test class mixes in tests that never touch the form: they check saving a SiTech .car file and reading it back, bad-line warnings, and the error for a missing file. Those are tests of the config data type, not of the UI. The form's tests should cover only the form. At the same time, the graph records a Y2 series whenever the Y2 combo box shows something other than None, even if that choice was never applied. That needs fixing and a test.

This test class is about the config form. It has a helper that finds the PropertyGrid inside the form's "valueGrid" control and returns its SelectedObjects. Next to that sit three facts that call SiTechConfigData directly. One saves a config with SaveCarFile to a temp file, reloads it with FromCarFile and compares every property. One writes a file with "XIntegral=lots" and "Colour=blue" and expects warnings naming lines 2 and 3 while the other values still load. One expects FileNotFoundException for a .car path made from a Guid. None of them opens a form, so they don't belong here.

I'm taking all three out of this class. That leaves System and System.IO unused, since only those tests used Path, File and Guid, so both usings go as well. System.Linq is still needed for OfType and Single in the helper. I'm doing the same with the pure coordinate tests in another UI test class. Round-trip and parse-warning coverage of the car format still matters, so I still need to check that it lives in a non-UI test class and not assume it does.

The real behaviour change is in the graph. It currently decides whether to sample Y2 from comboBoxY2Value.SelectedItem. It should decide from _selectedY2Item, the value that was applied, which is the one GetValue already reads. The graph test should pick a Y2 value, apply it, then set the combo back to None without applying. The CSV should then still have three columns on every data row.